A between row in the rule editor can carry a lower bound that is not a number, such as "ten". Nothing currently pins down what expression building should do then. Such a row should yield no condition at all, not a half-built or wrong one, and this needs a test.

The existing tests compile the expression from LambaExpressionHelper.CreateExpression and check the result. None of them covers a NumericBetweenConditionExpression whose ValueBefore fails to parse. In that case the row could quietly turn into just its upper comparison, "5 < 10", which would be true and wrong. Because only a test file is involved, I am not changing the helper. I am recording the intended outcome, and I still need to check how the helper handles a failed parse today.

The test builds one RuleExpression with Property "5", Operator "<" and Value "10", so the upper half is valid by itself. It attaches a between condition with OperatorBefore "<" and ValueBefore "ten". It calls CreateExpression with empty parameters, facts, types and aggregates, the same way the neighbouring tests do. It asserts the result is null rather than compiling it, because any non-null expression would mean the bad lower bound was dropped or ignored.